The thread-message interface that device backends use for individual messages in a conversation has an opaque three-letter name, EEI. In the message-list classes this name appears everywhere: generic arguments, the explicit ZDI members, and the send methods. That makes the code hard to read and review. The interface should be called IThreadMessage in every backend, including Symbian, Windows Phone backup and BlackBerry 10 backup. Behaviour must not change, and the project should still build.

Right now LogItemList in the Symbian backend derives from DataItemList<LogItem, EEI>. Its explicit ZDI implementations (I, OD, RN and get_SN) and its public OD lookup all take or return EEI. The lists in the other backends follow the same pattern. WinPhoneSmsItemList and the generic SmsItemList build on PUB<..., EEI>, and the BlackBerry SmsItemList builds on DataItemList<SmsItem, EEI>. The item classes, such as WinPhoneSmsItem and SmsItem, implement EEI directly. The name says nothing about what the type is, and that is the whole issue. I want a rename, not a redesign.

I am going with a plain rename to IThreadMessage rather than adding an alias or a second interface. An alias would leave two names for one contract. Every usage also has to match ZDI exactly, because the explicit interface members will only compile if their signatures are identical. That means the rename has to land at the same moment across the declaration, ZDI, the base-list generic arguments, the item classes, and any LO send methods that return a message. It also reaches local variables and casts that enumerate the list, such as the IEnumerator<EEI> loops in the generic SmsItemList. Other implementers and callers that are not open in front of me probably need the same update, so I still need to search the whole solution for EEI.

Nothing about runtime behaviour should move. OD still returns null when no id matches, and RN and get_SN still forward to the base list. The real check is a clean build. A quick test that a list still finds items by id and removes them should pass unchanged.